The file manager's list of per-file stream records keeps growing. When a write completes, its record is marked finished and the stream is disposed, but the record stays in the list. When opening a file for reading fails, for example because the file is missing, the half-made record stays too. Over a long session this leaves dead records behind, so memory grows and lookups walk stale entries. Finished writes and failed read opens should leave no record in the list, and the failed open should still report its error to the caller.

Right now the write-completion path sets m_ProcessSize to m_FileLength, sets m_Status to eStatus.WriteEnd, disposes m_Fs, and returns true, but the entry in m_FsData stays. On the read path, a record is put at addIdx before the FileStream is built. If the constructor throws, the exception leaves the method and that record is never given a stream or status. In both cases m_FsData keeps entries that no longer stand for an open file, which is why the list only grows.

For the write end, I'll remove the entry at fs_index right after Dispose. It has to come last, because the lines before it index into the list with fs_index. For the read open, I'll wrap only the FileStream construction in a try/catch that removes addIdx and rethrows. Rethrowing keeps the behaviour callers see today, the same exception from the same place. Swallowing it and returning a failure value would change the method's contract. A bare catch is fine because we rethrow in every case. The other branch, the one that sets m_ProcessSize to 0, does not build a FileStream, so it doesn't need the guard.

RemoveAt shifts every later element down by one. Any caller that keeps an index into m_FsData across calls would then point at the wrong record. The lookup code and any stored indices still need a check to be sure they don't hold indices past a write end. I also need to confirm nothing reads the WriteEnd status or m_ProcessSize after completion, such as progress polling that expects the finished record to still be there. Tests should check that m_FsData.Count drops by one after a write finishes, that opening a missing file throws the same exception as before, and that the count is unchanged after that failed open.